The layer-editing form is hard to read. A comment next to the cloned layer manager is in French, unlike the rest of the code. The dictionary used in the OK handler to catch empty or duplicate layer names has a cryptic name. Both should say plainly what they are, with behaviour left exactly as it is.

In EditLayers, the field _layerManOff carries the comment "copie du _layerMan". The working copy of the layer manager is then described in French, while the surrounding comments are in English. In btnOK_Click, a Dictionary<string, string> named lwr collects each layer's Name from _layerManOff.Layers. If a name trims to empty, or is already a key, allOK becomes false and the loop breaks. The name lwr says nothing about that role. This is part of a broader naming cleanup, so I am translating the comment and renaming the dictionary to layerNames rather than reworking the validation.

I could switch to a HashSet, since the value only repeats the key. That would be a behavioural refactor, though, and I want this to be a pure rename. The duplicate check should stay exactly as it is: ContainsKey on the untrimmed Name, and Trim applied only for the empty test. No callers are affected because both identifiers are local or private. A test of the OK path should confirm three things: an empty name is rejected, an exact duplicate is rejected, and distinct names still pass.